In the level selection screens, buttons keep their old click behaviour. Returning to the main menu and pressing Play again makes each mode button respond more than once per click. Paging through levels makes a pooled level button load several levels instead of the one it shows. Switching to another mode also keeps the page index from before, so the arrows jump to the wrong page. Each click should do exactly one thing, matching what is on screen, and every mode should open on its first page.

In StartGame, each mode button gets a listener through AddListener every time the mode list is built. The existing comments say so: listeners stack, so after a reopen one click runs all of them. The same thing happens on the pooled level buttons. They are reused across pages and get a new listener each time they are filled, so a button that showed one level earlier can fire that old load as well as the current one. Separately, opening a mode fills only the first page and never resets curPageIndex. The arrows then carry on from wherever the last mode was left.

The fix is to call onClick.RemoveAllListeners right before each AddListener, both for the mode button and for the level button, and to set curPageIndex to 0 when a mode's levels are shown. I prefer clearing at assignment time over tracking and removing specific delegates, because these buttons are owned only by this screen, so clearing everything is simplest. Resetting the index in the same place that fills the first page keeps the arrows and the visible page in step.

The test should go through Return and Play again before choosing simple, then check that the "_curBtnModel is Simple" log line appears exactly once. It then switches to master through the fourth mode child and checks that one right arrow gives a first label of "21", proving paging restarts. After a left arrow, invoking the seventh button should load level 2 in a master group, even though that pooled button held other levels earlier.